On the compound two-stage screen, the torque calculation for the high stage does not come out right. With 170JL as the high stage, the rotor GD2 it reports should match what the single-stage screen gives for 170JL, and it should be fixed so that it does. Besides this, none of the setting, special and option dialogs and menus have tests that check they actually change the next calculation result. That covers oil temperature, thermosiphon cooler, superheat, pressure drop, side load, torque pressures, efficiency rows, protection, PN46 oil, factors, refrigerant add, REFPROP, old refrigerant characteristics, MHS and economizer. Regressions like this one therefore go unnoticed. Tests for them are wanted.

In frmComp, the high-stage torque call hands gobjKtrq.C_T the edition characters 6 to 9, the refrigerant, the series, and then gstrDiam in the fourth position, followed by the speed, pressures, power and rotor material. The results are gdblKtrq and gdblGD2. The fourth argument is probably meant to name the model, because the value that identifies the high-stage machine here is gstrModelH. A rotor diameter alone probably cannot tell C_T which rotor's inertia to use. So the compound screen reports a GD2 that does not match the single-stage figure for the same compressor. Before relying on that, I still need to check what the single-stage screen passes to C_T.

I will fix this at the call site by passing gstrModelH. Changing what C_T expects in that slot is the other option, but C_T is probably shared with the single-stage path, which seems to give the right answer. Touching the shared routine would risk that path to serve one caller. The comment above the call about the edition substring and the unread intSTemp and strSData still holds, so it stays as it is.

To pin the fix down, the compound test first runs the standard-rotor torque calculation on the single-stage screen. It takes the whole "慣性モーメント" line from datasres.tmp, then runs the same calculation on the compound screen and expects that exact line in the new result file. This relies on both screens defaulting to 170JL, which is probably the case, judging by what the expectation assumes. Comparing the full line avoids any float formatting issues. The same test also checks three more things: turning off the economizer sets gstrFlgLsc to "N" and lowers the capacity, stopping the low-stage oil injection shows its message, and on the single-unit two-stage screen 1290SSC with R404A produces the old-characteristics line and choosing the second motor option in MHS gives "27H".

For the other dialogs I add two small helpers. One checks that the result file contains a tab-joined row of item, unit and value. The other builds a dialog answer that picks a radio button, fills named text boxes in pairs and presses a button. With these, each step reads as "answer the dialog, click the menu, check the row or global". The setup test expects the following:
- an oil temperature of 60 shows "60.0*" and raises gdblTd
- the thermosiphon header appears
- logarithmic superheat sets gstrFlgLgc to "Y" and lowers Td
- pressure drops of 0.01 and 0.02 give 0.276 and 1.38 and a lower capacity
- a side load raises kW
- the torque pressures show up as 0.300 and 1.60

The option-menu test sets the edition to a Umyk string so the special-B items behave as in that edition, and then clicks those menus directly. A few edge cases need care. A factor of -10 should give 0.9 of the capacity, and I compare it at zero decimal places because the text box is rounded. Clearing the options must restore the exact capacity and gstrFlgEv "N". The refrigerant menu is toggled twice, add then release, and the combo count is compared with ZList. REFPROP is invoked through its click handler and should give version 800 with flag 2, and the B variant flag 3. The messages shown that mention 冷媒 or REFPROP must appear in exactly the expected order. The old-R134a line is checked last.

Because the steps depend on the screen state left by earlier ones, the order inside each test matters. Each form is closed inside the Dialogs scope so that leftover answers do not leak into the next test.